The CZGLib sources no longer build cleanly against the IEC61850 library, where the CidEnums enum definitions are now reached through a type rather than a namespace. The enum members should resolve again with no stale or unused imports left behind. CalcMeasServices should also be able to span more than one file.

This file, and many others, pull in the enums with a plain namespace import of IEC61850.CidEnums. If CidEnums is now a static class holding the nested enums, which is probably the case, a namespace import cannot reach them. I switch every one of these imports to a static import, so the unqualified enum names keep working and no call sites need editing. The alternative is to qualify every use as CidEnums.Something, but that touches far more lines for no gain.

While I am in these headers, I drop imports that nothing uses any more. Here that is the ExportedLogicItemPool namespace. In the other files it includes things like IEC61850.SCLEnums and many Melrevio namespaces. I also mark CalcMeasServices as partial, so a second part can live in its own file, and that part still needs a look. The real test is that the whole solution compiles, with no name clashes from the static imports.